A market talk header whose last field runs up to the end-of-text byte loses that field's value, so GetField returns nothing for it. The header's UniqueKey can also come out unset. Both the trailing field and the key should be kept.

When the parser reaches the last field and finds no further field delimiter, it takes the else branch. There it calls FastPreCacheField with a length of 0, so the trailing value (for example "xyz" before the \x03) is cached as empty. The length should be the distance from just past pzFieldIDEnd up to pzByte, where pzByte probably sits on the terminator at that point. That is (pzByte - pzFieldIDEnd) - 1. The other exits also matter. When no field ID start is found, or the field ID end cannot be found, the code returns nReturn straight away. Any work after the loop is then skipped, and that is probably where the unique key is built.

I'll turn those early returns into breaks so the loop ends but the rest of the method still runs. The empty-message case the comment mentions still works, because it only stops parsing. I still need to check that the code after the loop copes with a partly parsed header. A test should parse a header ending in \x03 with symbol and request-type fields. It should assert that the last field reads "xyz" and that UniqueKey equals MarketServerCore.BuildUniqueKey("SAP.ETR", RecapAndUpdates).